Turning on network stats while the game is connected and in sync does not work. Instead of showing round-trip time and the other connection figures, the stats update fails, probably on a null reference, so nothing useful is shown. Enabling stats before connecting should just work, and the overlay should show the live numbers, including a "Round Trip Time: " line, once the room is joined. Developers rely on this to diagnose connection quality.

When `_showNetworkStats` is on and `_connection.NetStatus` is `Cocoon.NetStates.Onsync`, the update block copies values from `_connection.NetStatistics`, plus `AckWaitQueueCount`, onto `this.NetworkStatistic`. The backing field `_networkStatistic` is declared with no initializer, and I don't see it assigned anywhere I'm working. The `NetworkStatistic` property probably returns that field, so the first write hits a null object and the stats never fill in.

The fix is to create the `NetworkStats` instance where the field is declared, so it exists for the whole life of the manager whether stats are switched on before or after connecting. I'll also write to `_networkStatistic` directly inside the class rather than through the public property. The class owns the object, and going through the field means the update doesn't depend on how the property's getter behaves, whether it returns the field, a copy, or something else. Lazily creating the object inside the update block would also work, but any reader of the property before the first in-sync tick would still get null. Creating it up front avoids that.

The code that draws the stats labels also needs a look, to confirm it reads the same instance and prints "Round Trip Time: ". The test should reconnect with `ShowNetworkStats` set to true before pressing Connect. After the room is assigned and the engine has run, it should assert that a GUI label starting with "Round Trip Time: " exists, and that the existing connect and join callbacks still fire in order.